In the scrolling script's Update, the horizontal texture offset is held in a variable named `y`. A comment has to explain that it is really the x offset. The name should say what the value is, so readers don't confuse the axes. Scrolling behaviour must stay exactly the same.

Update computes `Mathf.Repeat(Time.time * scrollSpeed, 1f)`, which wraps the offset into the 0-to-1 range, and stores it in a local called `y`. It then passes that value as the first (x) component of a Vector2, with `savedOffset.y` as the second. The code is correct. The name fights the meaning, though, and the comment's second sentence exists only to warn about that. I'll rename the local to `offsetX` and trim the comment down to what Repeat does. A clear name is better than a comment that apologises for a bad one.

This is a pure rename inside one method, so nothing else in this file changes. The call to `renderer.sharedMaterial.SetTextureOffset` and the OnDisable restore of the saved offset stay as they are. Other files are getting the same kind of cleanup of vague names like `o`, `f` and `jData`. A test only needs to confirm that the computed offset is unchanged, with x wrapping in 0 to 1 and y equal to the saved y.